The settings controller no longer fits the shared client communication layer it builds on. When a server call made through the communication context fails or is traced, nothing says which service operation it was, so logs from settings, time, network, reboot, domain, key code, e-mail tests and the periodic refreshes of server settings, placeholders, queue count and licence data are hard to follow. Every such call should carry a readable description of the operation. The controller should also build against the updated base-controller and list-entry APIs, and the administration tests should pass against it.

Right now every server call in this controller goes through CommunicationContext.Execute or ExecuteAsync with only a lambda, such as service => service.ServiceGetCurrentTimeSetting(). The notification list passes two more lambdas of the same kind to its base constructor. The context gets a delegate and nothing else, so when it traces a call or reports a fault it cannot say which operation it was. The file transfer controller and the printer info controller are moving to a second argument, a string that spells out the call, for example "service.ServiceGetAvailablePrinterInfos()". This controller has to do the same, or it will no longer build against the context.

I could have the context find the name itself, from the expression tree or from the caller's member name. I'm not doing that. An expression tree costs work on every call, and the caller's member name gives the controller method, such as SetServerTime, not the service operation. An explicit string that matches the call is plain and costs nothing at run time. I write it the way the other controllers do: the call as it reads in the lambda, arguments included. For the network call, which folds the result into RebootPending, I name only service.ServiceSetNetworkSetting(setting), since the service operation is what the log needs. Where a lambda runs over two lines, the card reader, the network and the domain join and unjoin calls, the string goes after the lambda body inside the same Execute call. For the card reader I must keep the order the comments rely on: Execute runs first, then CardKeyA and the other plain keys are cleared.

Two more API changes reach this file. FinalizeConstructor takes a first parameter named doSomethingAsync, not initializeAfterLogOnTransactionFunc. This controller passes it by name as null, so only the name changes and the value stays null. The printer controller passes it by position instead. I keep the named form here because the comment block explains the arguments by name. Second, CopyContentFrom on list entries now takes a boolean. I pass false in both placeholder refreshes. I still need to check what the flag does in the entry class, to be sure false keeps the current copy behaviour for notification and stamp placeholders.

The behaviour around these calls stays the same. The IsLoggedOn checks stay where they are. When the client is logged off, RetrieveCurrentTimeSetting and RetrieveCurrentNetworkSetting still trace a warning and skip the server. SetKeyCode still catches only FaultException. The refreshes still use ConfigureAwait(false) and update bound properties on the dispatcher. The placeholder lists still empty out when the client is logged off, because they are updated from an empty array. Passwords are still encrypted in place before the domain calls.

I also need to look through the rest of the project for other Execute, ExecuteAsync and ExecuteNoCatch callers and for other CopyContentFrom users. Other controllers probably need the same treatment. Any code that builds a ChangeDictionary with FinalizeConstructor(dictionary: ...) may need adjusting like the printer controller. Each description string must match its call exactly, or the logs will mislead. I check each one by eye, because the compiler cannot catch a wrong name.

The administration test should confirm that nothing changed for callers. UpdateSetting should be reflected in Setting.ServerName and Language. SetServerTime should move RetrieveCurrentTimeSetting by about two hours and set the chosen time zone. ServiceSetNetworkSetting should set RebootPending and store the IP address. SendTestEmail should bring back its interaction id through TestEmailSent, with GeneralFailure as the SMTP result. It would also help to check that a traced failure carries the description string, so the new argument is not simply dropped.